The one-minute demo mode does not hang together. Finishing a section's run without a crash does not extend the demo, and the Restart button on the demo-end overlay does nothing useful. Restart should bring the game back from scene 0, in demo mode, with a fresh minute.

In the GameEvent enum, RunFinished has its own value, 218, and RestartDemo has its own value, 404. Nothing that raises the matching events reaches the code listening for them. TrackRoute raises OOFGFGOOLBJ when a section is reached, which is the end of that section's run. DemoTimer listens for RunFinished to extend the demo after a crash-free run, so it never hears it. The overlay's Restart fires RestartDemo, but the full reload lives behind CheatController's RELOAD_SCENE. The enum already joins events by aliasing, as RideStarted and RUN_RESET do, so I alias RunFinished to OOFGFGOOLBJ and RestartDemo to RELOAD_SCENE. I do not add forwarding listeners. Another file aliases the ActorEventId SCENE_GAME_ENABLE/DISABLE values the same way, so CheatController's keys work during a run.

I still need to check that RELOAD_SCENE's handler really reloads scene 0 with the demo config intact. I also need to check whether CheatController is listening while the demo-end overlay is up, since the game is paused at that point. The test should cover three things. The overlay appears after about 60 seconds of game time, with time stopped. Restart boots the game a second time and restarts the run. A second overlay appears only after a full new minute has passed.